On the About dialog's fifth tab, the subscription status and expiry date labels sit at the wrong layer. Where they overlap neighbouring controls such as the panels or the checkbox, they cover them. Those controls should stay visible and usable, with the two labels layered beneath them.

TabPage5 currently adds LabelSubscriptionStatus and LabelSubscriptionExpiryDate early in its run of Controls.Add calls, right after Label25. In WinForms, a control added earlier to a Controls collection sits higher in the z-order. So these two labels paint above everything added after them, including Panel1, Panel2 and CheckBox1. That is probably why they hide or intercept parts of those controls where their bounds overlap. Because adding a docked control later also changes the docking order, I need to check whether either label uses Dock before relying on this.

I am moving both Add calls to the end of the list, after CheckBox1, which puts them at the bottom of the z-order. I prefer this to calling SendToBack at runtime because it keeps the layering in the designer code, where the rest of the tab's setup lives. Positions, sizes and TabIndex should not change, so keyboard order stays the same. A test or manual check should confirm that the panels and checkbox draw and take clicks above the labels, and that both labels still show their text where nothing overlaps them.